In the server extension that writes the client-side helper script for a TransactionLine, the cast line is held in a variable called t1, which says nothing about what it is. Give it a descriptive name so the code reads clearly. Nothing it does should change.

When the object is a Manager.Model.TransactionLine, this branch casts it to a local called t1. It then checks that Account has a value and that helperKeys contains that key, and if so appends a prefix plus ".Helper({ id: '...' });" to str. Otherwise it falls through to the else branch. The name t1 is opaque, and that matters in a method that dispatches on several types. The same kind of renaming is going on in other handlers, where names like array, value2 and flag become descriptive ones.

I'll rename t1 to transactionLine and use it in the condition and in the helperKeys lookup. I'm leaving the explicit cast and the ContainsKey-then-index lookup as they are. Switching to a pattern match or TryGetValue would be a structural rewrite and doesn't belong in a rename. Nothing else refers to this local, so no other code needs to change. A test only needs to confirm that the generated string is unchanged when the account has a helper key and when it does not.